Several GUI test classes each keep their own private copies of the same helpers: finding a control on a form by name, logging in a clerk and opening a turn, inserting a product, and answering a modal dialog while it is open. The copies have already drifted apart; the selling tests' product insert sets fields that the reports tests' insert does not. The reports tests should use the one shared set of form-test helpers the other suites use, so that a fix or a new field lands everywhere at once, while the tests keep checking exactly what they check today.

The reports test class defines its own `Find<T>`, which does a deep `Controls.Find` and expects a single match. It also has `OpenTurn(user, password)`, which logs the clerk in, clears the turn, sets `CashFund = 100` and starts it, and `AddProduct`, which inserts a product and reloads it with `GetProductDataComplete`. Nearly the same code lives in the selling tests and the start tests. `Sell` is specific to this class and stays here. The selling and start suites are being moved onto a shared `Forms` helper in `POS_NG_2.Tests.Services`, so this class should move onto it too. I add that using and delete the three local helpers.

The duplicated copies are already causing harm. The selling copy of `AddProduct` sets `ValorUnitario = price`, and the one here does not. Once there is one helper, the reports products will probably get that field as well. I need to check that no report here depends on `ValorUnitario` being unset. The inventory and sales-report assertions read the name, quantities and folio, so it probably doesn't matter. The shared `AddProduct` takes the `dbControl` as its first argument, and the calls become `Forms.AddProduct(db, barcode, name, price, stock)`.

The turn helper needs care. `DailyCutAndClerksCut_AddUpTheDaysPaymentsPerMethod` asserts that the clerk cut shows `Money(100)` in `tbCashBox`, and that figure comes straight from the cash fund the local `OpenTurn` sets. The shared `Forms.OpenTurn(db)` must therefore default to admin/admin and still open the turn with a fund of 100. If it didn't, that assertion would fail. The second clerk uses the overload `Forms.OpenTurn(db, "cajero", "cajero")`. The shared `Find<T>` must accept any `Control`, not only a `Form`, because the start tests also call it on the sale screen and the reports tests call it on several kinds of form.

The part worth changing beyond renaming is the stock-entry test. Today it wires an `Application.Idle` handler by hand. That handler looks in `Application.OpenForms` for a visible `PosInnInventario`, unsubscribes itself, fills `tbQty` with 5 and clicks `btnAceptar`, and the test also unsubscribes it after the click. If `PerformClick` on `rbInventarioInn` threw, the handler would stay attached to the idle event and could fire during a later test. The selling tests already use `Forms.ModalCloser`, which receives each modal form as it shows and is scoped by `using`, so disposing it detaches it on every path. I switch to it and filter with `f is PosInnInventario`. I don't need the visibility check any more, because the closer hands over the form itself. A different dialog popping up is simply ignored by the callback, which matches the old behaviour of returning early.

I prefer the shared helper to a base class for the test fixtures. The suites have different constructors (the start tests take a `ServicesFixture` through a collection), and a static helper class fits all of them without forcing one inheritance chain. `Sell` stays local because only this class uses it.

No new test is needed. The four existing facts are the check, and after the move they should pass with unchanged expectations. The points they pin down are the 450 daily total and the 300 clerk total with a 100 cash box, the folio and client searches in `PosSalesReport`, the stock going from 10 to 15 along with the movement row "Leche|Administrador|5|10|15", and the saved reorder alert level. If the cash-box figure or the entry row shifts, the shared defaults differ from the old local ones, and I need to look at that before accepting the change.